Several AI control bugs need fixing. Pressing T with no AI attached throws an error. Random situational-ability picks can occasionally go out of range. Setting one movement axis can disturb the other. AI-driven characters should behave reliably without sporadic exceptions or drifting input.

In AIBrainCapScript, the T key handler calls ai.OnSafeHeight without checking ai, so any brain cap without an AI throws. A null guard is enough. The situational-ability pick indexes with (int)(Random.value * num). Random.value can return 1.0, which gives index num, one past the end. Random.Range(0, num) with ints excludes the upper bound, so it stays in range. It is also the same idiom FinalBossAI uses when I widen its range to 0–2 so both attacks can be chosen.

SetHoriAxis and SetVertAxis currently keep the other component by reading GetMoveAxis. That value probably does not match the raw AIInputValue entries, for example if it is processed or clamped. Rebuilding the kept component as up minus down, or right minus left, from AIInputValue makes setting one axis leave the other exactly as the AI set it. A test should set vertical, then horizontal, and confirm the vertical value survives. It should also check that the ability index is always below num.